The Twitter connector class has two private helpers whose names mention Facebook, even though they like a page and upload a screenshot through the Twitter provider. The names are misleading to anyone reading or maintaining the Twitter integration. They should be renamed so they describe what they do on Twitter, with behavior left exactly as it is.

In LanneroTwitterConnect, the action dispatch maps TWITTER_ACTION_FSM.LIKE_PAGE to LikeFacebookPage and UPDATE_SCREENSHOT to UploadCurrentScreenShotOnFacebook. Both methods actually call SoomlaProfile with Provider.TWITTER: one calls Like on "examplesoft.page", the other calls UploadCurrentScreenShot with the title "Title Screen Shot" and the message "Message it". The Facebook wording probably came from copying a Facebook connector. It suggests the wrong provider is involved, which could send someone looking for a bug that isn't there. Their doc comments already describe them as Soomla's LikePage and UploadCurrentScreenShot, so I'm naming them LikePage and UploadCurrentScreenShot. That drops any provider suffix, which fits a class that already says it is for Twitter. Adding a "Twitter" suffix would only repeat the class name.

Both methods are private, so the only callers that need updating are the two case branches in the switch inside this class. I'll still search the project for any string-based use of the old names, such as SendMessage or Invoke, because that would break quietly. Nothing changes at runtime. The check is that the project compiles and both actions still reach the same SoomlaProfile calls with the same arguments.